Saving a game and then continuing it should bring back exactly the world that was saved. Today the save tests only check that the player stands where he was saved. Nothing checks whether units come back more than once, including the ones held in characters' inventories such as hands and fists, or whether a second save-and-continue still gives the same result. A unit that is loaded twice or lost on load would go unnoticed. After each autosave and Continue, the number of units of every proto, and how many of them are held, should match the start of the game.

AutosaveThenContinueRestoresThePlayersPosition starts a Standard game and holds D for 15 frames to move the player unit. It waits up to 300 frames for the mAutosave node to come on stage, quits to the main menu and clicks mContinueButton. Once the world is back, its only assertion is that the player's SimPosition is within 0.01 of the saved one. So the test proves the save slot exists and the position round-trips, and nothing about the rest of the population. A loader that re-adds a unit that the level already spawns, or that restores an inventory item and also lets its holder create a fresh one, would leave the player where he was and still pass.

I want a cheap fingerprint of the whole unit set that survives a load. FApp.World.Units.Values grouped by ProtoUnitName gives a per-proto count. Counting IsInInventory within each group also covers held units, which is where I expect duplication to be likeliest, because characters' hands and fists are units that live in inventories. I order the groups by key and join them into one string of the form proto=total/held. That way Assert.Equal fails with a readable difference rather than a bare false. I am not comparing unit ids or positions. Ids may well be reassigned on load, and unit positions other than the player's legitimately move while the game runs, so counts are the stable thing to pin.

I take the fingerprint once, right after StartNewGame, and run the move, autosave, quit and Continue sequence twice. After each load the counts must equal that first snapshot. One round is not enough, because a defect that grows with each load, such as an inventory item saved once per load, may only show after a second save of an already loaded game. The second pass also checks that autosave and the Continue button still work on a continued game. That means fetching PlayerUnit and the mAutosave field fresh inside the loop, since the world page's state is probably rebuilt on load.

One edge case is that the snapshot is taken before the player walks, so the test assumes that no units appear or vanish during 15 frames of movement and the autosave wait. If a spawner turns out to run in that window, I would need to snapshot just before each save instead. The test's finally block still restores AutoSaveGameMinTime and calls EnsureMainMenu, so the loop does not change cleanup.

The combat game-over test has the same blind spot around its Continue. It should assert that exactly one CombatBrute exists after the restart, alongside the hitpoint checks it already makes. Between them, the tests should pin down that a load neither duplicates nor drops units, held or not, across repeated cycles.